The app still depends on the outside SLK.Utilities library, for example for its detail error box. That code should live in the project so it builds without that library. Stamp label images must still render correctly in the generated PDF.

This file imports SLK.Utilities, and also TorsaVel.LabelImageService and TorsaVel.RefundService, which it probably no longer uses; I still need to confirm that before dropping them. Other files need the same namespace change, including the places that fully qualify SLK.Utilities.DetailMessageBox. One file also imports SLK.Graphics, which needs a separate look. When it builds the stamp safety PDF, the loop hands each Bitmap to iTextSharp's Image.GetInstance along with ImageFormat.Bmp. That ties the code to the System.Drawing overload of iTextSharp.

I would rather not depend on that overload. Instead I save each bitmap as BMP into a MemoryStream and pass the raw bytes to GetInstance. Scaling still reads labelImage.HorizontalResolution, so the placed size stays the same. Each stream is small and short-lived, though a using block would be tidier. A test should check that a label bitmap at a known DPI ends up in the PDF at the expected point size.